The project still refers to the Substance.Game namespace in files that no longer need it, so it cannot compile without that package. The goal is to drop these stray dependencies. While in this file, ProgressFunc's parameter names should say clearly what they mean.

This file opens with a using of Substance.Game, and so do many files in the Bim namespaces. I am removing the package, so each of those imports has to go, together with the other leftovers: DORDEREN.Compnent, SimpleJSON, and a bare using Substance. Before I delete each one I still need to check that nothing in that file actually uses a type from the namespace. Otherwise the import is the only thing holding the build to the package.

ProgressFunc works out (1f / count) * (p + number - 1). The names number and count do not make it clear which value is the current step and which is the total, so I am renaming them to step and total. The arithmetic stays exactly the same, and the doc comment, including the note that a total of zero gives infinity or NaN, only needs the new names. Callers pass these arguments by position, so they need no edits. A test should check that p 0.5 of step 2 of 4 gives 0.375, and that step equal to total with p of 1 gives 1.